The compact status tiles and the control diagnostics code in this page are hard to follow because several local names say the wrong thing. The tap check calls the pressed tile's bounds "other". The swap logic calls the drop target "activeId". The diagnostics reading calls the silent-reconnect flag "connectionGuard". The touch drag threshold is a bare number in the code. I want this code cleaned up so the names say what each value actually is and the threshold has a name. Tap, drag-and-swap and diagnostics behaviour must stay exactly as it is today.

The compact card gesture code has three steps. It decides whether a press has become a drag, using a length threshold for touch and the system drag distances for mouse. A release that did not move counts as a tap if it lands inside the pressed tile's rectangle. A release that moved swaps the dragged ID with a target ID in compactCardOrder. The logic is fine. The names are what mislead. The tap rectangle is built from the pressed tile's own offset and RenderSize, yet it is called "other", which suggests some different tile. The swap target is "connection" when the power tile is dragged, or compactHeldPowerSlot otherwise. Calling it "activeId" hides that it is the drop target, which the comment above it already says. In ReadControlDiagnosticsAsync, the bool from IsSilentReconnectRunning is passed into the Reading as whether a reconnect is running. "connectionGuard" reads like some kind of lock.

I'll rename these to pressedBounds, targetId and reconnecting. Each one is local and used in only a couple of places, so the renames stay inside this file. I'll also replace the literal 8 in the touch branch with a named constant, CompactTouchDragDistance. Its declaration belongs with the other class fields. Its value must stay 8 so touch drags start at the same distance. Elsewhere this value could go in a shared settings place, but one private constant is enough while only this check uses it.

There are a few edge cases to keep intact. The tap path must still cancel the gesture before the bounds test and return early when the point is outside. The swap still cancels on from < 0, to < 0, or from == to. The diagnostics method still checks after the await that App.BluetoothEngine is the same engine and returns null if it changed. The argument order into Reading must not shift. The reconnect flag goes in the same position as before.

Because behaviour is meant to be unchanged, any existing tests should pass without edits. If there is a test for the drag threshold, it should show that a touch movement of length just under 8 is not a drag and one of 8 or more is. A tap test should confirm that releasing outside the pressed tile opens nothing.